Some names in the iKAN polling and serial command code mislead whoever reads it. The helper that writes a measurement to the gateway is called HexStringToFloat, yet it takes a double and writes it to two holding registers; nothing involves a hex string. The serial send routine keeps its loop state in a flag named flag1, and it stores a discarded read in a variable that is never used. I want the names to describe what the code does, with no change in behaviour, so that the register layout and the timeout loop are easy to follow.

The per-device loop in the iKAN poll calls HexStringToFloat five times for each device, with offsets j*10, +2, +4, +6 and +8, one call each for T, CO2, CO, H and pm25. The helper converts the double to a single. Its comment says each value takes two consecutive holding registers starting at 128 plus the address. The name suggests parsing a hex string, but the helper actually writes registers. I'm renaming it WriteFloatToRegisters. A wider rework, such as passing a register base or returning a value, would change behaviour, so I'm leaving the body as it is. The summary comment on frmiKANFloat names this helper, so it has to be updated in the same step. I still need to search the project for any other caller or mention of the old name.

In sendCommandToCOM, flag1 is set true once comportt2 minus comportt1 exceeds 300, and that ends the wait loop. The name timedOut says exactly that, so I'm using it. Before the write, the routine clears stale input by calling ReadExisting into incomingStr, and nothing reads that variable. I'll call ReadExisting and discard the result. The port is still drained the same way, and the unused local is gone. The wait keeps its current behaviour: it always waits out the full 300 ms, and the existing comment notes that GetTickCount wraps around. I'm not touching either.

Because these are renames, a test should only confirm that nothing changed. Writing a known value through the iKAN path should put the same two registers, low word first, at 128 plus the offset. A serial command should still return whatever arrived within the window after stale input was flushed. A clean build shows that no code reference to the old name remains, though it cannot show that comments no longer mention it.